This source file imports namespaces it no longer uses, among them an Apitron rasterizer JSON configuration namespace, a project JSON data namespace, two Syncfusion PDF namespaces and a Utility alias. They should go, so the file builds cleanly without those references as the surrounding code is reworked.

The file opens with using directives for Apitron.PDF.Rasterizer.Configuration.Json, PDFSIGNMAN_lite.newpdfsign.JSONDATA, Syncfusion.Pdf.AcroForms and Syncfusion.Pdf.Interactive, plus an alias binding Utility to SignLib.Pdf.Utility. As far as I can tell nothing in the file needs them any more. Keeping them ties the file to assemblies and namespaces that other parts of the project may be dropping. It also leaves extra names in scope that can clash with types from the imports that stay. Cutting only these directives is a smaller step than reorganising the whole import block.

The alias needs care. SignLib.Pdf is still imported, so a plain Utility in the body probably resolves the same way. I still need to check that no reference now becomes ambiguous with another Utility type. The same check applies to any type that came only from the dropped Syncfusion or JSONDATA namespaces. A clean build is the real test. The existing form tests should then run unchanged.